The prepayment test only adds a bank card prepayment, so a fiscal non-cash prepayment that needs a customer name is never exercised. The test should cover that payment type, still expect a prepay sum of 120, and pay the order cleanly afterwards.

Right now the test adds a cash prepayment of 50, deletes it, then adds a BankCard "Visa" prepayment with a printed cheque and checks that PrepaysSum is 120. I want the second prepayment to be the NonCash type "braratroCard фискальный", passing customerName "Иван". That type probably asks for a customer name, so without it AddPrepayment would stall on that prompt. The printCheque flag and the 120 sum check stay as they are. The 120 is probably the whole order sum, so the amount shouldn't depend on the payment type, but that is worth confirming.

After PayOrder with PaymentConditions.CancelIfExceedingPrepayment, the test currently waits for an IMessagePopup and clicks btnYes itself. I am dropping that click. My guess is that PayOrder now answers that confirmation when the cancel condition is used, or that this prepayment type no longer raises it. Either way a second wait would hang, and I still need to confirm which is true. After the change the flow should go straight to a second GoToPaymentView, pay with DeleteExceedingPrepaymet, and land on IOrdersByWaiterView.